The ad tests don't exercise the game as a player meets it. They build a manager, a popup, a GUI, a player and a hand-made bomb wave in-process, then call the reward path and the button scheduler directly. They never show that a real mission's HUD offers the right ad when health or time runs low, or that watching it changes the running mission. I want the ad coverage to play the bomb mission from the menu, as a returning player would. It should show the health, armor and time ads appear, grant their rewards and report them in the popup.

Today the test class makes a fresh data folder in its constructor and resets global state in Dispose: the loop, the time scale, the current mission and the static AdButton.timerAdWatched. Each test then wires objects the way a scene would through a Make helper built on Loop.Build. One test calls AdsManagerRG.UnityShowRewardedAd for grenade, armor, health and timer rewards. It switches currentMission to k_TunnelBombs and assembles a BombManager with one wave and one BombScript so the timer reward has a countdown to extend. A second test checks AdButton's quantity text and its greyed state. A third test pokes AdButtonScheduling's triggers. The old comment admits the bomb and hostage timers were left for later. These tests only prove that the pieces behave when I stitch them together myself. They don't prove that the bomb mission's HUD, its health, its bomb and its soldier drive those pieces.

The other suites are already moving to missions played through the host, so I want the same here. That means one test that opens mission 7 from the menu with saved prefs that skip the language, shop, training and tutorial prompts. The prefs mark six missions done and hold one grenade. From there the test watches what the HUD offers. I bring in MissionTests' helpers One and Named with a static import rather than duplicating them. Once nothing builds objects by hand, the UnityEngine.Host and UnityEngine.UI imports and the Make, Watch, Button and Greyed helpers have no use. I still need to check that the returning-player tests further down the file don't lean on them.

The run goes like this. The test waits until HealthAd is active, meaning the soldier's fire has worn the player below 30% health, and asserts hitPoints under 30. The screen should show "+25%". Clicking WatchAd should put "Health +25%" in the popup and raise hitPoints by 25. That is a quarter of the player's health, so I compare to one decimal place rather than exactly. Next the test hides the popup and watches the armor ad. It checks "+2", "Armor +2" and HasArmor = 2 in the prefs: the armor is bought, not worn. Then it throws the grenade to kill the wave's soldier, waits for TimeAd, and watches it. The bomb's timer should gain the 15 seconds, and timerAdWatched should be set.

Several edge cases matter. The countdown keeps running between reading timerValue and the click landing, so I assert a range of 14.8 to 15 over the value read rather than an exact sum. The popup has to be hidden before the next ad can be clicked, which is why HidePopup sits between rewards. The grenade pref is there because without it the soldier would keep firing, and the time ad would be racing the player's death.

I lose some isolated checks by doing this. The old tests covered the greyed-out button, the timer reward refused outside a timed mission, and ammo taking priority over health in the scheduler. The mission run covers only what the bomb mission reaches. I accept that, since the goal is behavior a player sees.

Dropping IDisposable means the static timerAdWatched is no longer reset by this class. I need to confirm that the Mission's own disposal, or the separate game process, leaves no state for the next test. The assertions the test pins down are these: the quantity texts "+25%", "+2" and "+15s"; the popup texts "Health +25%", "Armor +2" and "Time +15"; the health and timer gains; the armor pref; and the once-only timer flag.